The answer-results user control in the ARLib namespace has its name misspelled as "Contrainer". The misspelling shows up in the class name and its constructor, and in the designer-generated Name string. It also carries into the field that the exercise window uses to host the control. Every call site in the exercise window repeats it. Anyone who searches for "Container" will not find the control, and new code keeps copying the typo. The control, its hosting field and every reference to it should use the correct spelling. Behaviour and layout should not change.

The control that shows students' answers during an exercise is declared as ARContrainer, a UserControl in TeacherTerminal.Comm.ARLib. The exercise window's designer code creates a field named arContrainer, adds it to the plAR panel and sets its Name property to "arContrainer". The window's logic calls ClearARs, AddAR, ShowResult and ARCount through that field. The control's own InitializeComponent sets this.Name = "ARContrainer". The problem is only the misspelling, but it spreads through the type, the constructor, the designer comments, the Name strings and the field.

I want to rename the type to ARContainer and the field to arContainer, and do both together. I could rename just the field, or add a correctly named subclass or alias and leave the old one. Either would leave two spellings in the codebase, so I prefer one clean rename. The class file is being moved as well, presumably so that its file name follows the new class name. Because the designer file, the window's code-behind and the control's own file all refer to these names, they all have to change together. If the designer's field declaration, constructor call, Controls.Add and property assignments disagree with the code-behind references, the project will not compile.

The designer Name strings deserve care. The Name values "arContrainer" and "ARContrainer" are runtime strings, and something might look them up, for example through Controls.Find or a resource key. I should search the project for the old string literals and for any .resx entries keyed on the old name before changing them. The exercise window's resources come through a ComponentResourceManager, so I need to check that nothing there is keyed on arContrainer. Other forms or projects might also reference ARContrainer, and those still need a search.

Nothing functional should change. The control keeps its Dock fill, its font, its margin, its size of 759 by 98 inside plAR, and its AddAR, ClearARs, ShowResult and ARCount members. To verify, I would build, open the exercise window in the designer to confirm it loads the renamed control, and run through an exercise. Adding answers should populate the panel, and showing the result should call ShowResult. The status label should still read the answered count from ARCount in the "试题：x/y 已作答：a/b" text. A grep for "Contrainer" across the solution should come back empty.